The code that hides menu buttons at startup reuses a vague local named `obj` for every lookup. That makes it harder to read at a glance what is being switched off. Rename it to say what it holds, and keep the behaviour exactly as it is.

In this method, after `buttonPrivacy` and `panelSaveLoad` are hidden, one local `obj` is assigned five times from `GameObject.Find`. The names looked up are "Button Rate Us", "Button Facebook", "Button Instagram", "Button Language" and "Button Remove Ads". Each result is null-checked and then deactivated with `SetActive(false)`. Nothing is wrong functionally. The generic name just hides the fact that every lookup is a button, so a reader has to scan the strings to know what is being switched off. I'm renaming the variable to `button` and leaving the single reused local in place. A loop over a string array would be tidier, but it reshapes the method for no behavioural gain. I'm keeping this to a pure rename. I'm doing the same in the shop code, where the watch-video and IAP bundle items get `shopItem`.

Since it is only a rename, every object looked up stays the same and the null guards stay in place. A missing object is still skipped quietly. No test logic changes. At most, a check that all five buttons still end up inactive would pin the behaviour.